In the rules list on the options page, ticking or unticking a rule can leave the rule's enabled state out of step with its checkbox. That happens when the check event fires without a real toggle, for example when an item is added already checked. The enabled state should always match what the user sees in the list.

Today lvRules_ItemChecked returns early while m_fillRules is set or before m_loaded. Otherwise it takes the BaseRules from e.Item.Tag and flips rule.Enabled, then calls OnChanged. Flipping assumes every event is a genuine toggle that starts from a state that already matches. If the ListView raises ItemChecked for an item added checked outside the fill guard, or raises it twice for one action, the flag inverts and no longer matches the checkbox. Once that happens, every later click keeps the two out of step. Reading e.Item.Checked and assigning it makes the handler idempotent. It is correct whatever the event's origin, so I prefer it to tightening the guards around every place items are added.

I keep the m_fillRules and m_loaded guards and the OnChanged call as they are. A null Tag is still skipped. A test should add an item checked after loading and confirm the rule stays enabled. It should also confirm that toggling twice returns the rule to its original state.